The banquet masters (venues, functions, accessories and open items, menu groups, categories, items and menus, guests) are being moved onto the shared grid editor, and it falls short. There is no way to show a table's key code as a column the user can see but not edit. Drop-down lists are read only once, so a group added on one tab never appears in another tab's drop-down. Rows come back in no set order. Clearing a text or date cell and saving leaves the old value in place. The editor should handle all four cases.

Right now MasterGrid knows four kinds of column: text, number, date and combo. For each combo column the constructor runs the Source query once and binds the result as that column's list. LoadRows selects the key and edited columns under the fixed filter, with no ORDER BY. SaveRows treats Cols[0] as the row's name: it must not be blank, it appears in the "Enter ..." message and it goes to InsertMasterLog. The columns it writes are the ones whose value is not DBNull. New rows are inserted without the key columns that are not edited, so the table's default gives them, and changed rows are updated by their original key.

The new forms need the key visible. Venue, function, accessory, group, category and item tables have a code such as V_Code or F_Code, and guests have ID. Users expect to see that code, but it must not be typed in or written back, because the table's default assigns it. I'll add a "code" kind. Its column is ReadOnly in the grid and never joins the set of columns that SaveRows writes, so inserts still leave it to the default and updates never touch it. The code column comes first, so Cols[0] can no longer mean the name. I'll keep a field holding the first column that is not a code and use it for the blank check, the message, the log entry and the ORDER BY in LoadRows. The menus grid has no code column, so there the name is simply Name. A grid made entirely of code columns would make First throw. None of the forms does that, and it would be a mistake anyway.

Reading the combo lists once breaks the menu master. The Categories tab lists groups and the Items tab lists categories, so a row added on one tab has to show up in the other after a save or reload. The simplest fix is to create the combo column empty in the constructor and rebind it at the top of LoadRows each time. I'll set ValueMember and DisplayMember before DataSource so the column never binds against stale member names. The lists filter on status='A', so an existing row may point at something since made inactive. That value then isn't in the list, and how the grid reports it still needs a look.

Blanks are the other gap. Because SaveRows skips DBNull, clearing a text or date cell on an update keeps the old value. I'll always include text and date columns. A blank text goes out as an empty string, because these tables probably don't want NULL names or addresses, and a blank date goes out as DBNull, which becomes NULL. Number and combo blanks keep the current rule and leave the table's value or default alone, so a new row with no status still gets its default. The rule for skipping empty new rows checks every column, including code columns, and a code is DBNull on a new row, so that check still works.

Restoring the current row compares data.Rows[i][0] with the saved key. That still holds after sorting, because Keys come first in the selected names. The forms also need a shared SQL string for the POS_Taxstru list, since venues and accessories both use it, next to the existing Status constant.

A test should check the following. The code column can't be edited, and it appears in no INSERT or UPDATE. A new venue gets its code from the table. Clearing a text cell saves an empty string and clearing a date saves NULL. A blank number leaves the stored value alone. Rows come back ordered by name. A group added on the Groups tab appears in the Categories drop-down after a reload. A blank name is refused with the name column's heading in the message.